The cheat command that spawns an NPC into a tactical mission builds enemies that do not match campaign enemies at the same world level. It always uses the playcard's base hit points, and weapon damage does not grow with the level. The melee damage bonus is reused as an upgrade level through Math.Abs. A mission at world level 0 yields a level-0 NPC. The command also no longer fits the current playcard and weapon-equipping calls, which now want a skin and explicit damage. Spawned NPCs should be built the way campaign enemies are at the mission's world level, so cheat testing reflects real fights.

Today Commit resolves the ranged and melee weapons by looking up `GameData.GetWeaponTemplate` with the NPC template's weapon ids. When there is no melee weapon it falls back to `BattleSettings.DefaultMeleeWeapon`. It then equips each weapon with an empty modification list, the template's accuracy and crit, and an "upgrade level". For ranged that level is 0. For melee it is `Math.Abs(Playcard.MeleeDamageBonus)`, so a bonus of -2 turns into level 2, which is plainly backwards. Hit points are `Playcard.HitPoints` with no level applied, and the level is `mission.WorldLevel` as is.

The cause is that this cheat path was never moved onto the level-aware model campaign enemies use. From the call sites, `Playcards.CreatePlaycard` now wants a skin and two hit-point values, probably current and maximum. `EquipWeapon` now takes accuracy, crit and a concrete damage number, not modifications plus an upgrade level. The NPC template's `RangedWeapon` and `MeleeWeapon` look to be weapon templates now, so the id lookup goes away.

My plan has three parts. First, clamp the level with `Math.Max(1, mission.WorldLevel)` so a level-0 or negative world never makes a broken NPC. Second, take hit points from `PlaycardHitPointsHelper.GetMaxHitPoint(template, level)`, which reads `HitPointsByLevel` and falls back to base hit points for a level it has no entry for. I pass that value for both hit-point arguments, so the NPC spawns at full health. Third, for damage I use `FindWeaponLevelTemplate(level)` and compute `Math.Round(DamageHitPoints * DamageMultiplierBonusPerLevel)` for each weapon. I could keep two parallel equip blocks, but the only difference between them was the upgrade-level hack. A single loop over both templates that skips nulls is shorter and keeps ranged and melee in step.

Some edge cases need a decision. With no weapon level template for the level, the damage I pass is 0. I should confirm the level table covers every reachable world level so spawned NPCs don't end up harmless. The skin is the playcard's default skin, taken with `First(s => s.IsDefault)`, which throws if no skin is marked default. I'll leave a comment saying so rather than quietly choosing another skin. The loop no longer falls back to `DefaultMeleeWeapon`, so an NPC template without a melee weapon gets no melee weapon from this command. I still need to check whether that default is applied somewhere else or whether this path should keep it. The ability choice (template abilities when non-empty, otherwise the playcard's), evasion, speed, action points and utility items stay as they are.

Outside this method, I need the `Helpers.Strategy` using for the hit-point helper, and `Enumerable.Empty<WeaponModificationTemplate>` is no longer used. Any other caller of the old `CreatePlaycard` and `EquipWeapon` shapes has to be updated to the new signatures. Those call sites still need a look.

A test should spawn an NPC at a world level that has both a `HitPointsByLevel` entry and a weapon level template. It should check that max and current hit points equal that entry, and that each weapon's damage equals the rounded product. Further checks: world level 0 gives level 1, and a template with no ranged weapon equips only the melee one. One more case worth pinning is a level with no weapon level template, where damage comes out 0.